The group-standings UI test breaks when the first-place team in the shown group is the user's own club. The standings grid marks the user's club with a " *" suffix after its name, but the test expects the bare team name. The test should accept the marker for the user's team and still match exactly for any other club.

The test clicks through to the next group and then checks the screen for the first standings row's `ad` field. It expects that field to be exactly `groups[5].stats[0].team.ad` followed by a newline. The standings grid now adds " *" to the user's club, so the assertion fails whenever that club leads the group. Which team leads depends on simulated results, so this can be intermittent.

I'll pull the leading team into a local `first` and build the expected text from `first.ad`. I append " *" only when `first.id` equals `User.team.id`, then add the newline. I compare by id instead of reference because I'd rather not assume the team objects are shared instances. Loosening the assertion to a prefix match would be simpler, but keeping the newline means the test still fails if the marker shows up on the wrong club or is missing from the user's. A comment will record why the suffix is there.